The trip running authorisation voucher repository is spread over several source files, and each file declares the class on its own, so the project does not build. It should compile as one repository, with every file's methods on that single class.

Right now this file declares TripRunningAuthVoucherRepository as an ordinary class deriving from BaseRepository<TripRunningAuthVoucherBranchSelectionVM> and implementing ITripRunningAuthVoucherRepository. The DRoute insert and the show-button files do the same in the same namespace, so C# sees duplicate type definitions. I could merge everything into one very large file, or split the pieces into separately named classes. The second would break the single repository that callers resolve through ITripRunningAuthVoucherRepository. Marking every declaration partial is the smallest fix and keeps each file focused.

Every declaration needs the partial modifier, not just this one. Repeating the same base class and interface on each part is allowed as long as they agree. The interface then has to list the public methods of all the pieces. A test should build the project and check that one instance exposes getTripRunningAuthVoucherCCSCoreData, TripRunningAuthVoucherInsertDRoute and ShowBtnRep through the interface.